The login dialog and the other small input dialogs add their child controls in reverse. Cancel comes first in the Controls collection and the user-name label comes last. The order should follow the layout instead: label, field, then OK, then Cancel. Then keyboard and assistive-technology navigation meets the controls in the order a user reads them.

Right now InitializeComponent calls this.Controls.Add for btnCancel, btnOK, txtPassword, lblPassword, txtUserName and lblUserName, in that order. The collection index therefore runs against the visual flow. In WinForms the order of Controls.Add sets the z-order, and the first control added ends up on top. Code that walks the collection sees Cancel first, and that probably includes accessibility clients and any tab fallback where TabIndex values tie or are missing. I could fix only the TabIndex values, but that leaves the child order and z-order reversed. Reordering the Add calls fixes the source, so I reorder them to lblUserName, txtUserName, lblPassword, txtPassword, btnOK, btnCancel.

Z-order only matters if controls overlap. I still need to check their Location and Size values so that none is now hidden under another. CancelButton stays btnCancel. The single-value dialog and the line-width dialog have the same reversed pattern, so they get the same order: label (the single-value dialog has none), input, OK, Cancel. A test should create each dialog and assert the Controls order, with the first label (or txtValue in the single-value dialog) at index 0 and btnCancel last.